The partition layout engine is hard to follow because several locals carry generic names such as `dictionary`, `key` and `list`, even though each has a specific role. One maps tree-map nodes to graph vertices, one holds the links bundled under a cluster connector, and one holds a working copy of a connector's points. Reading the graph-building and link-spreading code means keeping track of which `list` is which. The local names should say what they hold. Layout results must not change in any way.

Two graph-building methods in `PartitionLayoutEngine` share a pattern. One takes a collection of `ITreeMapNode`, the other a mixed `items` collection. Each creates a `Graph`, adds one `Vertex` per node, and records the pairing both ways: `dictionary1` maps vertex to node, and a local `dictionary` maps node to vertex. Each then walks the links and adds an edge of weight 1 only when both `link.Origin` and `link.Destination` are present in that local map. The new vertex is held in a local called `key`, which says nothing about what it is, and `dictionary` sits beside parameters called `dictionary1` and `dictionary2`. That makes it easy to misread which map is being filled.

Further down, two loops over cluster links each pull `linksOfClusterLink[clusterLink]` into a local named `list`. The first checks whether all bundled links share an origin or a destination, and if so moves the connector's first or last point onto that node's position. The second refreshes the bundled links and sorts a copy of them. The longest spreading loop uses yet another `list`, a copy of `clusterLink.Points` whose ends it pulls inward before offsetting each link. Two unrelated kinds of thing share one name within a short stretch of the file.

I intend a rename only. The node-to-vertex map becomes `vertexOfNode`, `key` becomes `vertex`, the bundled-link lists become `bundled`, and the point copy becomes `points`. I am leaving the parameters `dictionary1` and `dictionary2` alone for now. They are part of the method signatures, so renaming them is a wider step, and any callers that pass them by name would need a look first. Keeping this to locals means nothing outside these methods is touched. I am also not restructuring the duplicated graph-building code, because merging the two methods would change more than naming and deserves its own review.

The one risk in a rename like this is collision or capture. In the spreading loop there is already a local `point`, and `clusterLink.Points` and `link.Points` are member accesses, so `points` is distinct from all three and cannot be confused with them by the compiler. I still need to confirm that no other local in these methods is already called `vertex`, `vertexOfNode` or `bundled`. A later loop variable with the same name as a local in an enclosing scope would cause a compile error rather than a silent change, so the compiler will catch that case. Every use has to be renamed consistently, including the index expressions such as `points[points.Count - 2]` and the `ContainsKey` checks. A single missed occurrence would refer to a name that no longer exists and fail to compile, not fall back to some other variable.

Nothing else in the file should need to change. The edge weights, the `sameOrigin`/`sameDestination` early break, the sort with `EdgeAngleComparer`, the `reversed` handling, and the offset arithmetic all stay exactly as they are. I will keep the existing comments, which already describe the intent and now read more naturally next to the clearer names.

For tests, the goal is to pin down that behaviour is identical. A layout over a small diagram is enough: a few nodes, several links bundled under one cluster connector, some reversed links, and a link whose end lies outside the node set. The test should compare the resulting edge count and each link's `Points` before and after the rename. The out-of-set link checks the `vertexOfNode.ContainsKey` filter, and the bundled links check the shared-origin snapping and the offset spreading.